The option aid form no longer builds. Its calculations read the stored dividend and interest rates by bare name, but those values now live with the market watch helper and no longer resolve from the form. The lookup of the underlying future for an option also passes the derivative segment value where an Integer is expected. I need the form to compile again while still using the same shared rates that market watch maintains, so fair values, greeks and implied volatility come out exactly as before. The modes for choosing the rate must not change either.

Across the form's partial files, each calculation builds an OptionCalculator and fills DividentYield from mintDividentRate and IntrestRate from mintIntrestRate, written as bare names. In CalculateOutPutValuesAndDisplay the stored interest rate is used only when rdoManual is not checked; otherwise nudIntRate supplies it. The bid-price path always uses the stored rate and takes expiry days from txtExpDays. These bare names probably no longer resolve because the rates sit as members of MarketWatchHelper, which is not in scope for this form. The matching failure in modMDI, where ScriptAddControl now has to be written as OrderEntry.ScriptAddControl, points the same way: names have moved behind qualifiers.

I could declare local copies of the two rates on the form, or add an import so the bare names resolve again. Local copies would split the values from the ones market watch keeps up to date, and the form would quietly compute with stale or zero rates. An import hides where the values come from. Writing MarketWatchHelper.mintDividentRate and MarketWatchHelper.mintIntrestRate keeps one source and makes the dependency visible. I have to change every partial file of frmOptionAid that reads these rates. That includes the files computing the point-by-point greeks and the option price shown in nudExpOptionPrice, not only the file with the bid-price path. I am leaving the existing manual/stored rate logic as it is.

In the future lookup, gobjUtilityScript.GetScript is given SELRANEX_DERIVATIVE_VALUE where an Integer is expected. The constant is probably not typed Integer, and strict conversion rejects the implicit narrowing, so I wrap it in CInt. I should confirm the constant's declared type and that its value is integral, since CInt rounds. A test should pin that the calculated outputs are the same as before with both rate modes. It should also check that an OPTSTK contract still finds its FUTSTK future, with no strike and type XX.